Under Mono, a client connecting through the data connector cannot actually exchange messages with the messaging service over net.tcp. Connecting may succeed, but sending a call fails. The messaging path should work end to end on Mono, so that a message created through the connector can be read back. A regression test should cover this round trip.

The NetTcpBinding setups in the service connector and in the platform hosts all set SendTimeout to TimeSpan.MaxValue. Mono passes the send timeout down to the socket as int milliseconds, and TimeSpan.MaxValue overflows that. The binding builds fine, and the failure probably only appears once a message is sent. I could just pick a shorter timeout, but the intent here is "effectively unlimited". TimeSpan.FromMilliseconds(int.MaxValue) is the longest value the socket accepts, so it keeps that intent. I'll change every place that uses the old value, two in the connector and three in the platform, and add a comment at the first place in each so nobody puts MaxValue back. ReceiveTimeout stays at TimeSpan.MaxValue, since the overflow I'm fixing is on the send side.

For the test, I'll self-host MailAndMessageService on a free port, using ClosedPort(), with security off and the LWMessaging address the connector expects. Then I'll connect through ConnectLWDataService.ConnectMessageService, call CreateNewMessage, and check that GetMessage on the returned number gives back the same body. The proxy gets aborted, and the host is closed in a finally block so a failure doesn't leave the port bound.